The start's taps can't drive a handler that takes a number. The battle's hero panel has one, taking its own number from 1 to 4. Today a tap such as Type.Method:3 looks for an object named "3", finds none, and the tap fails. Scripted runs therefore can't pick a hero. A tap like this should hand the handler the number written after the colon.

When a tap names something after the colon, the current code looks up an object by that name. It searches the target's children first and then the scene through GameObject.Find. It then takes the handler's first parameter type and passes either the GameObject itself or the component of that type on it. If nothing is found, or the component is missing, the tap returns false. An int parameter can never be met this way, because there is no object to pass and no component of type int. So the hero panel's handler, which probably expects 1 to 4, always fails.

I'm adding a case for int parameters that skips the object checks and passes int.Parse of the name. I'm not adding a general converter for every primitive type, because int is the only case needed now. A name that isn't a number will make int.Parse throw instead of returning false. I think that's acceptable for scripted taps, but the failure will be loud. The lookup of named still runs either way and is harmless. The header comment needs updating too. A test should confirm that Type.Method:2 calls the int handler with 2, and that GameObject and component handlers behave as before.